In the cinema panel's video reward flow, when a server call returns null rewards, the panel stays stuck waiting for the server, and the claim path fails on a null list. A null response should clear the waiting state so the panel becomes usable again.

The panel makes three server calls in its video reward flow. Two of them, getting the video reward and getting the enabled rewards, already check for a null rewards list, log an error and return. But they return without resetting `_isWaitForServer`, so the panel probably stays locked in a waiting state until reopened. The third call, the claim callback, does not check for null at all. It goes straight into `rewards.Count`, which throws on a null list and also never clears the flag.

I keep the early-return style each callback already uses and only reset `_isWaitForServer = false` before returning. In the claim callback I add the same kind of null guard and log message. I also call `UpdatePanel()` there so the UI reflects the cleared state. Whether the other two paths also need a panel refresh is worth a look. A test should feed null to each callback and check that the wait flag ends up false and that no exception is raised.